The lock-settings view model decides whether the PB group is supported by casting a constant from a separate Fundamental locations enum into the view-model Location type. The check should compare against Japan directly, so it no longer depends on two enums having matching values.

Today the constructor sets _supportsPB by comparing the location model's value, from Utilities.Models.Get<ILocationSetting>().Location, with (Location)SslLocation.JPN. SslLocation is an alias for the Fundamental Locations enum. That cast only works while both enums give JPN and Japan the same underlying number. If either enum is renumbered, the PB group and the region-setting visibility silently change. The Location type this file uses now has a Japan member, so I compare against Location.Japan and drop both the Fundamental.Locations using and the SslLocation alias. Any other location, including Unknown, still leaves _supportsPB false.

Other view models are moving to the same Location names (Unknown instead of NoMatter, Japan in place of the older members), so I still need to look for remaining references to the Fundamental locations enum. A test should check that _supportsPB is true only when the location model reports Japan and false for every other value.